The tray client's connection to the General service fails under Mono. Mono has no WSDualHttpBinding, so the client cannot reach a Calbevan host at all on that runtime. The HTTP port is also fixed at 80 instead of coming from the configured service settings. On Mono the General service should be reachable over the TCP transport that the host already serves. On .NET it should keep using HTTP, and both transports should use the configured ports.

At present `NetworkDataStorage` builds every `FeatureGeneralClientClient` with a `WSDualHttpBinding` pointed at `http://host:ServicePort/General`, and `ServicePort` defaults to a fixed 80. The binding turns on a reliable session with a long inactivity timeout and sets security mode None. On Mono that binding type isn't available, so creating the client breaks. The hard-coded 80 also ignores `Settings.Instance.Service.PortHttp`. I plan to detect Mono with `Type.GetType("Mono.Runtime")`. On Mono I'll construct a `NetTcpBinding(SecurityMode.None)` against `net.tcp://host:PortTcp/General`; everywhere else I'll keep `WSDualHttpBinding(WSDualHttpSecurityMode.None)` on the HTTP address. Both sit behind the base `Binding` type, but the initializer attaches only to the `WSDualHttpBinding`, so the `NetTcpBinding` keeps its default timeouts. I'm dropping the reliable-session block because the CallerID and Scale clients are getting the same simplification. Those clients also now address `serviceLocation` instead of the global network address.

The NetTcp path only works if the host really exposes a `General` endpoint on the TCP port, and I still need to check that. Without the reliable session, long idle periods may drop channels sooner, so reconnect handling deserves a look. `ServicePort` now reads `Settings.Instance` during `NetworkDataStorage` initialization, so the settings must be loaded first. A test should check that the Mono branch picks the net.tcp URI with the configured TCP port, and that the .NET branch uses the configured HTTP port rather than 80.